Invention master data loaded from XML comes back mostly empty. In the invention stage records, Id, OpenSetId, Bg, TimeMinuts, Count and Rate1 through Rate5 stay at their defaults even when the XML has values for them. The same happens with the material-rate records and the invention records. As a result, stages have no background, take no time, find nothing, and cannot be matched to their open set. Every field tagged for XML in these classes should be filled from the data file, so that the game and tests can rely on the loaded values.

Each of these properties has an XmlElementAttribute mapping it to an element name such as "id", "bg", "time_minuts" or "rate1", so the intent is clear: the standard XML serializer should fill them. But every one of them is declared with a private setter. As far as I understand the serializer, it only binds public read/write members. It quietly skips properties whose setter is not public, so the attributes do nothing and every value keeps its default. That explains the empty IDs and zero counts and rates.

One option is to keep the setters private and move the attributes onto public fields. Another is to implement IXmlSerializable, or to fill the objects by hand from the XML. Each of those means more code per class, and a hand-written reader would copy the element-name mapping that the attributes already state. Making the setters public is the smallest fix, and it matches how the serializer is meant to work. The cost is that other code could write to these records. They are plain data holders, so I accept that.

This must be done the same way in InventionStageMaterialRateData (Rate, Count) and InventionData (Id, SetId, OpenSetId, Sort, the three material IDs and counts, Norma, StackUp, and probably the rest of its tagged properties). The Materials and MaterialCounts lists on InventionData get public setters too, so they can be assigned like the rest. TimeSeconds is worked out from TimeMinuts and has no attribute of its own, so it does not change. It will simply start giving real values once TimeMinuts loads. The rarity data indexed 0 to 4 is probably built from Rate1 to Rate5, so that needs a check after loading.

A test should deserialize a small XML sample for each class and check that every tagged property holds the value from the file. It should include TimeSeconds as derived from TimeMinuts, and the rarity values that come from the five rates.